In the slot manager's outcome-picking loop, the variable named `firstValue` actually holds an index into `rotatePositions` for every wheel, not only the first, and not a value. Give it a name that says what it is, so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop over `wheels` fills `outcome[i]` from `rotatePositions[firstValue]`. For wheel 0, `firstValue` comes from `GetFirstItemId()`. For the other wheels it comes from a random draw between `minValue` and `maxValue`, floored to an int. Afterwards it is copied into `firstI` for the next pass. So it is always an index into `rotatePositions`, and it changes on every wheel. The name `firstValue` suggests the first wheel's value, which misreads both parts of that. It also sits right next to `firstI`, which makes the two easy to confuse.

I'm renaming it `positionIndex` and changing all its uses in this method: the declaration, the two assignments, the array lookup and the copy into `firstI`. It is a local variable, so nothing outside the method needs to change. I'm leaving `firstI` alone, because it does track the previous pick, and renaming it is a separate decision. This is a pure rename, so the random draws, the bounds and `startSpining()` stay as they are. Any existing test of the outcomes should still pass without edits.